When the start-up dialog is enabled and the user picks a gallery file in it, the main window opens empty and the choice is lost. The gallery picked at start-up should open in the main window once that window appears, so the start-up dialog's file choice actually does something.

Today Start sets up the directory, preferences, undo stack and maths constants, and runs the IntroDialog when the preference flag is set. It returns null if the user leaves from that dialog, and otherwise constructs a bare ApplicationForm. The dialog's Finish stores the chosen file in m_GalleryFile, but nothing reads it, so the selection goes nowhere. I'll expose it through a small accessor on the dialog and read it before the using block disposes the dialog. Then, if a file was chosen, I'll hook the form's Shown event to call the form's public OpenGallery with that file.

I'm deferring to Shown rather than opening in the constructor or before returning. OpenGallery may raise the save prompt, and it shows its error box with the form as owner. Those need a visible window. When the flag is off or no file is chosen, galleryFile stays null and nothing is hooked. A test should run Start with the flag off, show the form, and check that no gallery is loaded and no dialog pops.